Our test suites repeat the same helper code. The level-extras tests wait for an enemy to reach its attack point and aim at it by tapping the touch panel. The small-game tests tap at a screen position in the same way and also carry their own copy of the HUD text reader. Other suites each define their own "is this shown" check and their own way to query the test server. The wanted outcome is one shared set of helpers that every level-based suite uses, with unchanged test behaviour, so a fix only has to be made once.

Right now LevelExtrasTests has private static versions of WaitForEnemyAt and AimAt. WaitForEnemyAt steps the engine up to seconds×30 times and restores the player's hp to PlayerInfo.MAX_HP on every step. It looks for an active object that has an EnemyAI_Base and stands within 0.2 of its "WayPoint_<id>_2" point. That point's z can be required to match, with 0 meaning any, and the enemy's unit type can be filtered, with a negative value meaning any. If nothing is found it fails with "no enemy at its attack point". AimAt converts the world point to screen coordinates, divides by 960 over the Touch_Panel inset width, and taps there. SmallGameTests' ShootAt contains the same tap logic inline, but that class derives from GameTest, so it cannot see helpers defined on LevelTest.

I'll move both helpers unchanged into LevelTest as protected static methods, next to Hud and WaitForResult. Then I'll switch SmallGameTests to derive from LevelTest, drop its own copy of Hud, and have ShootAt call AimAt. Copying the code into a third place is the alternative the current code invites, and I'm rejecting it. Sharing also needs to cover the duplicated visibility checks, Shown in ServerTests and Visible in LevelPageTests, and the two Ask methods in ServerTests and ComponentTests. Some of those replacements must live on GameTest, probably, since ComponentTests derives from it. That needs a look. The test for all of this is simply that every affected suite still passes with the same results.